The document importer (inquiries, offers, orders) and its sibling importers for addresses and the price list all derive from the same XML import base. Yet each of them uses different, often misleading names for the same shared members. A field called a "root node" is really the working XML document. A method named after removing empty elements actually copies child nodes. A "merge state" hook actually releases resources. I want one consistent, descriptive vocabulary across the base, all importers and the import controller's logging call, with import behaviour left unchanged, so the shared base can be read and maintained in one place.

Today the document importer's constructor does three things. It stores the XML source, the import card and the entity type, sets ImportWithEvents depending on whether the card has an ImportProgress control, and calls InitializeImport. ImportAll picks a path for Poptavky, Nabidky or Objednavky and selects the record nodes from RootNode. When progress is enabled it sets the bar's maximum and value. Then it imports each node through the matching entity object. A failure goes to the card as a warning through NotificationEventAdd; a success increments SuccessfulNumberRecords. MergeMissingNodes overrides the base to copy over every missing child of the filter node except two collection names. It builds each new element with RootNode.CreateElement and InnerXml, calls RemoveEmptyElement, and appends the result to XMLRootNode. SetMergeState only forwards to the base.

The problem is purely one of naming, but it costs real understanding. RootNode is used with SelectNodes and CreateElement, so it is the work document, not a node. XMLRootNode is the entity list element. The helper that finishes the node is named for removing empty elements, yet its job is to copy child collections. The disposal hook carries a name about merging. The price-list and address importers each use their own names for these same members, some of which are unclear, such as kpa, mgg, gvu, OnCommit and CreateMergedNode. So nobody can tell from the subclasses that they share one base contract.

I'm renaming rather than adding wrapper aliases in the base. Aliases would leave two vocabularies alive, and the sibling importers are being moved to the same names anyway. The new set is:
- HasProgress for the progress flag
- Initialize for setting up the work document
- ImportRows for the abstract import step
- WorkDocument and WorkRootNode for the document and the list element
- BuildNodeWithChildren for the override that completes a record node
- CopyChildNodes for the helper it calls
- ReleaseResources for the disposal hook
- ImportLogMessage on the controller

The comment that points readers to the helper should name CopyChildNodes as well.

Behaviour has to stay exactly the same. The module switch, the progress update before each record, the per-entity try/finally Dispose, the warning severity, the counting of successes only, and the early null return when the base or the helper refuses the node all stay as they are. Only identifiers change.

The main risk is override signatures. BuildNodeWithChildren, ImportRows and ReleaseResources must match the base exactly, or the importer fails to compile. The controller's log method is probably renamed in its own class. The third importer needs the same treatment, and any callers that go through the old names still need a look. The base probably calls ReleaseResources from its Dispose path, which I should confirm.

A test should run a document import against a card with a progress control and against one without, and get identical results both times. A record that fails ImportFromXml should produce one warning through ImportLogMessage and not be counted. The error count should equal total minus successful. BuildNodeWithChildren should leave out the two excluded collection names, and it should return null, without appending anything to WorkRootNode, when CopyChildNodes returns false.